A first-start settings object comes with its current playlist already set to a placeholder value of "tmp". This is wrong: a new install has no playlist chosen yet. The first-start defaults should only turn shuffle and smart shuffle on, and leave the current playlist unset.

Right now the Settings(bool initialize) constructor sets _shuffle and _smartShuffle to true, and it also sets _currentPlaylist to "tmp". I am dropping that playlist assignment so the first-start defaults stand for shuffle plus smart shuffle and nothing more. I am also updating the doc comment to say that. Code that reads CurrentPlaylist on a fresh Settings instance will now probably get null. I still need to check those callers and make sure they cope with that, rather than bringing back a placeholder string.

The serialization round-trip test relies on that default. It builds new Settings(true) and asserts back.CurrentPlaylist equals "tmp". I will set CurrentPlaylist = "tmp" in the test's initializer instead, so the assertion still checks that the property is saved and read back. The test should keep confirming that every property has a JsonPropertyAttribute, and that a round trip keeps Shuffle true from the constructor.